Several skills that put cards from the deck into the character area (for example 0115, 0117, 0133, 0294, 0295, 0311, 0316 and 0460) each write the character-area capacity as a bare literal 4 when working out how many cards must be dropped. This duplicates a game rule across many files, so it can drift or be missed when the rule changes. These checks should use the project's single definition of the area's capacity.

In this skill's flow, the selection step checks whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4. If it does, it records the overflow in PlayLogInfo.Param at SELECT_DROP_NUM. BATTLE_DROP_CHECK repeats the same comparison and sets m_DropNum to the same difference. Each drop shrinks CharacterCard by one, so the loop ends once the total fits. The logic is correct, but the 4 is a magic number. It is also repeated in the matching skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460, in both the logging step and the drop check. I am replacing every occurrence with Defines.CHARA_PLACE_MAX so the rule lives in one place. That constant probably already exists for other placement code, and I still need to confirm it equals 4. I prefer it to a per-class constant or a shared helper method, because the comparison and subtraction stay readable and the change stays mechanical.

The comparison and subtraction must change together in each state; if either kept the 4, logging and replay would disagree about the drop count. Behaviour should be identical. Three on the field plus one pick still drops nothing, and a total of five drops one. A test should pin down SELECT_DROP_NUM and m_DropNum at totals equal to the capacity and one above it, and check that the drop loop ends. I also need to search the remaining skills for the same pattern, since more files are affected.